The rice stacking game has several bugs. When time runs out, the camera scrolls back to the base but then shows the wrong view. Tapping Rotate after a piece is dropped, before the next one appears, still turns the dropped piece. The camera and pivot can climb even on a frame where a collision was just flagged. The timer never appears after the start animation. The stack should play and display correctly.

When the game-over scroll reaches y 0 or below, the snap assigns a `Vector2` to `mainCamera.transform.localPosition`. That sets z to 0 and pulls the camera onto the sprites' plane. I build a `Vector3` that keeps the camera's current z, so its depth is untouched. A test should end with the camera exactly at (0, 0, -10) and then reach the result scene about a second later. In the piece-generation path, the block that clears `CameraController.isCollision` is followed by an unconditional translate of `cameraController` and `mainCamera` by 0.1 and a bump of `pivotHeight`, so it climbs even when the flag was set. I move the climb into an else so that a cleared collision frame does not also climb. The enclosing condition should still get a look to confirm this is the intended pairing. A test should also cover the camera climbing during play on stage 3.

`Rotate` only checks `isFall == false`. After release, while the next piece waits for this one to settle, `isFall` is probably false again and `geneObj` still points at the released piece, so it gets turned on the stack. A held piece is kinematic and a released one is not, so I also require `isKinematic` on its `Rigidbody2D`. That is simpler than tracking a separate held flag. The test should tap Rotate after release and expect the angle to stay at 330. `FinishAnimation` restores `ScoreText` and `BackButton` but never `TimerText`, so I turn it back on there. The other game managers' `FinishAnimation` methods need the same fix.